When I load a die map file in the wafer file setup form and build the map, the dies do not end up at their file positions relative to the chosen reference die. The form records the reference die's X and Y and shows its name, whether it comes from the file's REFDIE entry or from a pick in the die list. None of that reaches the wafer description when the map is built. Building from a map file should place every die relative to that reference die. This matters because otherwise the map the prober uses does not match the file.

Today FrmWaferFileSetup keeps RefXDieLoc and RefYDieLoc as form fields. It sets them when reading the REFDIE block of the map file and when the user picks a line in LstBxDieData. The name of the reference die is only written into the GrpBxDie2 caption, so nothing keeps it as data. BtnBuildMap_Click then removes the existing structures from objWaferDesc and rebuilds them. At no point does it tell objWaferDesc that it is working from a file, or which die is the reference and where that die sits. The builder therefore has no anchor for the file positions.

I'll keep the reference name in a new public field next to the X/Y fields. It gets set at the same two places that set the caption, so the name and the coordinates always come from the same source. At the top of BtnBuildMap_Click, before the remove loop, I'll set LoadMapFromFile on objWaferDesc and copy the X, Y and name into lnRefDieXLoc, lnRefDieYLoc and lnRefDieName. Setting them first means whatever the rebuild does afterwards already sees map-file mode. Handing the values over at build time is simpler than pushing them on every selection change. It also means the last choice wins.

One edge case is building before any reference is chosen. The name is then empty and the coordinates are 0, so I should check how objWaferDesc treats an empty name. I also need to confirm that those members exist on clsWaferDesc, or add them, and that the placement code reads them. Something probably has to clear LoadMapFromFile for setups that are not built from a file. A test should load a map file with a REFDIE, build, and check that a known die lands at its file offset from the reference. It should do the same after picking a different reference die from the list.